Our alliance tests leave two player-facing flows unchecked. After a member donates a troop, nothing confirms that the requester's portal panel actually shows it: the first slot should display its donation state with the troop's portrait. And the project flow never covers contributing, paying premium to skip the cooldown, then contributing again. That second contribution should count, and no error should be raised. Without these checks, either flow could break without any test failing.

The existing donation test has the member donate and then checks the data side only. The troop appears in the profile's DonatedTroops.TroopsReceived with the right sender, and in the server's donatedTroops for me. It never looks at the open panel, so a slot that draws nothing would pass. In the headless harness a slot's portrait and count are probably only visible when placed under its first internal state, the donation one. So I'll assert that the first AlliPortalTroopSlot under the panel has InternalStates[0] active in the hierarchy and that its InternalSprite is active too. Checking activeInHierarchy rather than activeSelf matters here: the sprite must be shown through its parents, not just be enabled on its own.

The cooldown path also needs its own test. The offline start creates a fresh alliance, "Wolves", goes to the alliance map and opens the first configured project. It then sends ContributeClicked, records premium, sends PayToSkipCooldownClicked and asserts that premium went down, so the skip was really paid. A second ContributeClicked must then go through.

To pin the result I'll check three things. The contributionsOfRequired label should read "2/4". The alliance should hold a single project state whose TotalDonated is exactly twice ConfigUtils.DonationChunkAmount for that project; because the alliance is new, that rules out leftover totals. Errors.Incident should stay null, so a swallowed exception can't hide a failure. I'm using the existing helpers Create, GoToAllianceMap, OpenProject, Send and Premium. I still need to confirm that OpenProject returns the menu that is open after the skip.